When the PeiShi panel is enabled, the head and chat lists should show which items are equipped right away. Today those markers probably stay stale until a later head or chat change, so players see the wrong equipped state when they open the panel.

In OnEnable, PeiShiUILogic registers OnPeiShiHeadChange and OnPeiShiChatChange. It then fires Event_OnPeiShiHeadChange and Event_OnPeiShiChatChange so the lists refresh their equipped markers at once. Each fire passes (Action)null as the argument. That explicit cast forces overload resolution onto a FireEvent signature that takes an Action. My guess is that this overload is not the dispatch path the registered handlers listen on, or it hands them an argument they do not expect. If so, the immediate refresh never happens.

The fix is to drop the cast and pass plain null, so the compiler picks the general FireEvent overload the handlers use. I still need to check CEventManager's FireEvent overloads so an untyped null neither becomes ambiguous nor lands on yet another overload. I also need to confirm both handlers tolerate a null argument. UpdateBtnState's registration does not change. A test should open the panel with a head and a chat bubble already equipped and check that both markers appear without any further change event.